The test host's click driver now refuses clicks on controls that are not visible and reports "not on screen". It no longer reaches into hidden panels. The cash store tests still click buy buttons straight after opening the store, whatever tab is showing. Those clicks now go nowhere, and the wallet assertions fail or stop meaning what they say. The store tests should act like a player: bring the tab holding a pack into view before buying it. That keeps the purchase rules they check (heart packs, HIGH packs, game money, free rewards) backed by real, reachable clicks.

Each store test opens the window with OpenStore and then fires clicks such as X_Window_Cash_Store.OnClick_BuyHIGH_1, OnClick_BuyHeart_1 or OnClick_BuyFREE_3. It never picks a tab. That worked while the driver would invoke any handler. Now a click on an inactive control comes back as "not on screen", and the other suites are being adjusted to that. So the buy clicks here probably do nothing, and AssertWallet and the diamond checks would see unchanged values. The fix is to click the right tab first, each time a test moves to a pack on a different tab. From the tests, heart packs sit under OnClick_Tab1, the HIGH and game-money packs under OnClick_Tab2, and the free reward buttons under OnClick_Tab4. A test that moves from hearts to HIGH and back needs a tab click at each switch.

I could instead call the handlers directly or force the panels active, but that defeats the point of the stricter driver. It would hide layout mistakes where a pack can't be reached. Clicking tabs keeps the tests honest and costs one line per switch. I don't assume which tab the store opens on. I click the tab explicitly even for the first purchase, so the tests don't depend on the default. In the reopen-after-close flow, the tab state may reset when the store reopens. So the heart click after CloseBoxThenWait gets its own Tab1 click, which means the "Not enough diamonds." check still comes from a real purchase attempt.

The assertions themselves stay the same: amounts, wallet tuples and messages. Only the way the buttons are reached changes. Another suite's flow that opens the store via Panel_Status also buys HIGH_1 and needs the same Tab2 click. The tests should keep pinning down the real rules: full hearts block heart packs, the last diamonds still buy, and then nothing does.